The web-service proxy only knows the one-off and after-startup task schedulers. A scheduled task can therefore only be created or reconfigured to run once or after startup. A task whose server-side schedule recurs (hourly, daily, weekly, monthly by day, or monthly by weekday) cannot be sent, and cannot be read back into a proper typed object. Callers of the scheduled-task service need all of these recurring kinds to round-trip through the proxy. That includes the week-of-month and weekday choices for the monthly-by-weekday schedule. Without this, routine maintenance tasks such as nightly scans cannot be set up through the API.

The proxy file declares its types in the IntegrityApi namespace and maps them to the urn:integrity XML namespace. Today the scheduler hierarchy has an abstract-ish TaskScheduler base with two known subclasses, AfterStartupTaskScheduler and OnceTaskScheduler. OnceTaskScheduler carries a runAt field with a runAtSpecified companion. XmlSerializer resolves polymorphic xsi:type values through XmlInclude attributes on the declared base types, so any other scheduler the server returns has no class to land in. Anything we try to send must also be one of the two known types.

The server's schema describes a chain of recurring schedulers. A recurrent base carries an interval. The hourly one adds a minute, and the daily one adds an hour. Weekly adds seven per-day flags. A monthly base splits into by-day, which has a day number, and by-weekday, which has a week-of-month offset and a weekday. I plan to mirror that inheritance exactly, RecurrentTaskScheduler → HourlyTaskScheduler → DailyTaskScheduler → Weekly/MonthlyTaskScheduler → MonthlyByDay/MonthlyByWeekdayTaskScheduler. Flattening it into one class with a kind enum would be simpler to write, but the wire format uses xsi:type for each level. The wrapper layer casts to the concrete type, so the class tree has to match the schema's names and nesting.

For serialization to work, each base needs XmlInclude for its direct children. TaskScheduler gets RecurrentTaskScheduler. Recurrent gets Hourly, Hourly gets Daily, Daily gets Weekly and Monthly, and Monthly gets both monthly variants. The broad base at the top of the file already lists every data type, including Action and the existing schedulers. It also gets the new scheduler types so the serializer sees them from the root. WeeklyTaskScheduler is still reachable through DailyTaskScheduler's include. All classes keep the same attribute set as their neighbours: generated-code marker, Serializable, DebuggerStepThrough, DesignerCategory "code" and the urn:integrity XmlType. They stay partial like the rest.

The monthly-by-weekday fields need two enums. WeekOfMonth has first, second, third, fourth and last. DayOfWeek runs sunday through saturday, lowercase to match the wire values, since XmlSerializer uses member names as text. Naming one of them DayOfWeek collides in spirit with System.DayOfWeek. The file qualifies System types fully, so inside this namespace it should resolve to ours, but any consumer that imports both namespaces probably needs a look.

The numeric and boolean fields have no Specified companions. They will always be serialized, and an unset value goes out as 0 or false rather than being omitted. That matches fields the server treats as required. I should confirm the server accepts a default interval, or the wrapper should probably set one. Adding the proxy types alone is not enough. The Wellemex.Scheduler wrapper types used by the tests, with their NewInstance, Hour, Minute, Offset and Weekday members, and the code converting wrapper objects to and from these proxy classes, still need checking or extending. The same goes for the nested WeekOfMonth and DayOfWeek enums, so each new scheduler and each enum value maps both ways.

The test should cover both directions end to end. It creates a task with a daily scheduler at hour 2, minute 30, reads it back and asserts the returned scheduler is a DailyTaskScheduler with Hour 2. It then reconfigures the same task with a monthly-by-weekday scheduler set to Last and Friday, and a new description. After another read it checks the description, and checks that the cast to MonthlyByWeekdayTaskScheduler yields Weekday Friday. That pins the deepest inheritance path, the include chain, and enum conversion in both directions.